When this customer-info panel fails to load its values, it shows the error report and disposes itself. It then keeps going and runs the per-field overlay setup on a control that is already disposed. Saving has the same problem. If one update step throws, the panel is disposed, but the later steps still run and may still write data. After a failure, the panel should stop: skip the remaining overlay work on load, and on save skip the later steps and treat the save as failed. The comments should describe this behaviour.

In the load path, the catch block sets mblnIsExceptionThrown, shows a draveLia report, and calls this.Dispose(). Control then falls through to the code that applies each field's look once the values are loaded. The existing comment even says the overlay calls "still run". VerifyAndSaveCustomerInfo has the same shape. According to its summary it runs the form indicator, then the four amounts, then the refund meter. Each catch disposes the panel, and the summary says "the steps after it still run". So after a failure we touch a disposed control, and we may write partial data after the user has already seen an error.

The smallest fix is to return from each catch right after Dispose(). I could check mblnIsExceptionThrown before every later step instead. That spreads checks through the method and is easy to miss when a step is added, while an early return keeps each failure local. In the save catches I also set mblnErrFlag to true. The summary says nothing is written when validation sets that flag, so callers probably already check it to decide whether the save worked. Setting it makes a failed update look like a failed save to them. Whether the final step's catch needs the same treatment, and how callers really use mblnErrFlag, still needs a look. Both comments need rewording so they describe the new skip behaviour.

Tests should force a throw during load and check that no overlay logic runs afterwards. They should also force a throw in the first save step and check that the later steps do not run, that mblnErrFlag is true, and that mblnIsExceptionThrown is set.